This form and others like it still change the working directory through a direct call into the Windows ANSI API. It should use the .NET runtime's own directory handling so that folder changes work reliably and match the rest of the managed code.

Today P7_8_1C declares SetCurrentDirectory as an external function bound to kernel32's SetCurrentDirectoryA. That is the ANSI entry point, so paths outside the system code page can be mangled when marshalled. It also bypasses the runtime, and the runtime is what VB's file helpers run through. I want a small private function with the same name and parameter that calls ChDir. Every call site in the form then stays untouched. P7_8_3 gets the identical treatment, and other forms with the old declaration probably need it too. GetCurrentDirectory stays a kernel32 declare for now.

Two behaviours shift. ChDir raises an error on a bad path, where the API quietly returned zero. The wrapper also never sets its Integer result, so it always returns 0. Any caller that tests that value for success needs a look. A test should confirm the working directory really changes, including for a path with non-ASCII characters, and should show what happens with a missing folder.